The controllers that handle IRP fleet and supplement work are full of casts to Int16 or short on values that are already shorts. StringUtil.ConvertToShort results get wrapped in (Int16), local shorts are cast again when passed to query services, and webAppContext fields are assigned through casts too. This noise hides where a real narrowing happens and makes the account, fleet, expiry and supplement handling harder to read and review. I want these redundant casts gone across the affected controllers, with the same values going to the same services and context fields and no change in behaviour.

In the submit path, accountNbr comes from StringUtil.ConvertToInt. Then flExpCcyy, flExpMm, flNbr and supNbr each come from StringUtil.ConvertToShort wrapped in (Int16). These locals are declared short, and each one is cast to Int16 a second time when passed to getMcsIrWebProcessDocDtos. In the three selection blocks they are cast once more when assigned to webAppContext.FleetNumber, FleetExpCcYy, FleetExpMm and SupplementNbr. Since Int16 and short are the same type, every one of these casts is an identity conversion.

The compiler accepts each cast, so nothing is broken today. The cost is in reading the code. A reviewer who sees (Int16) on a short looks for a narrowing that isn't there, and the real narrowing points get lost among the fake ones. A comment elsewhere says that if the values do not fit in a short, a larger one "wraps silently instead of failing". That concern is easier to reason about when casts appear only where a conversion actually happens.

My plan is to drop the casts wherever the operand is already short. I will not change types or add helper conversions. I considered keeping the cast on the ConvertToShort call sites "for safety". The local declarations, though, are short, so if ConvertToShort returned something wider, the assignment without a cast would not compile. That means the build itself confirms the return type. The same reasoning covers the webAppContext assignments: once the casts are gone, those properties must accept a short directly, or the build fails. It also covers the service parameters.

The same cleanup applies in the sibling controllers. The reprint lookup wraps ConvertToShort(reprintVehicleRow.SupNo) in (Int16). The getFleet, isFRPFleet and paging calls cast fleetNumber, fleetExpCcYy, fleetExpMm and suppNo, and the webContext assignments do the same. Another controller casts webContext.FleetNumber and its siblings to short when reading them into locals or passing them to isFRPFleet, and casts accountNbr to (int) although it is already int. In the reprint block, the (short) casts on fleetNo, fltExpYear and fltExpMonth stay where they are. I have not checked the declared types of those variables, so some of those casts may really narrow. The same goes for the casts in fetchvehiclesupplementforReprintDeleteVehicleLetter until I check them.

The edge cases are about overload resolution and hidden narrowing. If any of these services had an overload taking int, dropping a cast on a short argument could in principle change which overload is chosen. That only matters where the argument's type actually changes. Where it is already short, the chosen overload stays the same, so I do not need to check each signature. Any spot where removing a cast would need an implicit narrowing fails to compile, so it cannot slip through unnoticed. The selected-row logic, the isselectFlag pass and the Uid1 matching by VIN and document type do not change.

For tests, the whole project building cleanly is the main check that every removed cast was a no-op. Beyond that, one test should submit a form with known account, fleet, expiry year and month, and supplement strings. It should assert that getMcsIrWebProcessDocDtos receives those exact short values and that webAppContext ends up holding them. A matching test for the FRP check should confirm that isFRPFleet is called with the context's fleet number and expiry.